Stella's built character is incomplete in several ways, and the tests cannot exercise real play. When she starts running or flying, the animator does not switch to "Run" or "Fly". Opening a letter from her inventory has nowhere to show its title, its text or the selected item's description. Holding a direction in a list does not keep stepping. The music minigame does not end when its out clip finishes. It also has no partition, so the notes it brings are random. Her clip library also lacks "Stepback". Each of these should behave as it does in the game.

The character builder sets up the move behaviour with a `_loopAnimation` of "Run", and the fly behaviour with a `_loopAnimation` of "Fly", each beside a "Turn" `_changeDirectionAnimation`. Their `_inAnimation` is left empty. I expect that is why the animator does not show "Run" a few frames after the horizontal axis is pushed, or "Fly" while flying: the behaviour probably starts from its in-animation. The simplest fix that matches the clips we have is to use the same clip for both slots, `move._inAnimation = move._loopAnimation = Animation("Run")`, and the same for fly. The other option is a separate entry clip for each, and the library has none for either. New asserts on `CurrentClip.name` in the existing move and fly tests should pin this down.

The inventory screen builds a `PlayerOpenDocumentUI` but never fills in its `_components`. A document opened from the list therefore has no title or text field to write into. I'll add an "ItemDescription" child carrying an `ItemDescriptionPiece` with "Name" and "Text" TextMeshPro fields. I'll give the document UI a "Title" field, a "Text" field and a reference to that piece, since the document rewrites the description once its texts change after opening. The piece and the inventory must share one item selector. Until now, `ItemList(go, "Items", Slot())` was built inline in the inventory's components. Calling it twice would probably make two lists. So I'll build it once on the description piece and have `inventory._components.itemStackSelector` point at the same one. I'll also update the comment above `Screens` so it mentions the description.

List navigation runs through `Axis(...)`, which returns a `ConfigurableInput` with only a type and a direction. The game's lists step repeatedly while a direction is held, at the input's cooldown. I'll set `cooldownType = ConfigurableInput.CooldownType.Repeating` in that helper and add a short comment. Every caller of `Axis` picks this up. I still need to check that nothing relied on a single fire per hold. In the new inventory test a tap only moves one slot, which is the behaviour I want.

For music, `PlayerMusicBehaviour` has a "MusicEnd" out clip, but nothing tells it to finish when that clip ends. I'll set `_terminateOnAnimationEnd = true`, which should let her walk again after ACTION_CANCEL. The minigame's `_partitions` list is also empty, and that is probably why the test loop comment says the beats that bring a note are random. I'll create a `PartitionData` instance in code and fill it with one looping bar: bottom, mid and top notes at positions 1, 4 and 7, playing C1, E1 and G1, then an `InputType.NONE` rest. The test can then predict which note comes next. I'm writing `global::Note` because the builder has its own `Note(...)` helper, and the bare name would clash with it.

The clip list gains "Stepback" at the end, so the ids of all existing clips stay where they are. It is not a loop, so `Loops` stays as it is. I still need to check which behaviour wants that clip.

For tests, the new inventory test should fill the inventory with a shell, a letter and a stone. It should open the inventory, tap right to select the letter, accept, and then check the document title and text ("Letter", "Dear Stella"). It should also check that the document manager marks the letter opened, and that cancelling twice returns first to the list and then to idle with the window closed. The visibility of the inventory and document UI should be asserted after each step. The music test should check that ending the music goes back to walking.